The tag helper tests each build their own blog configuration pointing at the same test blog address. The media list tests and the head tag helper tests both spell out an in-memory configuration with the same BlogAddress by hand. That duplication invites drift: if the address changes in one place, expected URLs in other tests silently stop matching. I want the test blog's address defined once, next to the rest of the shared test blog data, and used by every test that needs a configuration. No test expectations should change.

Right now the media tests keep a private static BlogConfiguration, built from a ConfigurationBuilder with an in-memory collection whose only key is BlogAddress set to the test blog URL. They pass it to every AudioList and VideoList they create. The head tests do the same thing inline inside their Head helper when they construct HeadTagHelper. Both copies carry the same value. The media assertions hard-code media URLs under that same address, so each copy is really part of the fixture. It is not a per-test choice.

There is already a shared static fixture, Blog, that describes the small test blog: its posts, labels and users. The address belongs there as well. I'll add a public static readonly Configuration on Blog, built exactly as the existing copies are, and update its summary to say the blog carries its address too. I'm choosing a single static field over a factory method. The configuration is read-only once built, and tests only pass it into constructors, so sharing one instance should be fine. Whether AudioList, VideoList or HeadTagHelper ever mutate it probably deserves a quick check, but nothing in these tests suggests they do.

Once the field exists, the media tests drop their private field and refer to Blog.Configuration in the three AudioList/VideoList constructions and in the theory. The head tests' Head helper collapses to a one-liner that passes Blog.Configuration. Both files then stop using Microsoft.Extensions.Configuration and System.Collections.Generic, so those usings go. The head tests also no longer need Stubs. The media tests still do, since Razor.Render comes from there, and the Blog file gains the two usings it now needs.

No behaviour should change, so the existing assertions are the check. The media tests still expect the media URLs under the test blog address, the empty result for an unknown artist, and the artist/album/count/index selection. The head tests keep their meta-tag expectations. If any of these start failing, the shared value differs from what the old copies held. Running the whole test project confirms that nothing else relied on the removed private members.